Round-tripping entities between our CAD objects and VectorDraw figures loses information. A colour set to ByLayer is written to the figure as a fixed colour, so the figure no longer follows its layer. Reading a figure back throws when it has no pen style. It also never recovers a ByLayer or Continuous linetype. XData is read back wrong: every string entry is treated as a key, so brace markers and values get mixed into the dictionary. Converting in both directions should keep colour, linetype and XData key/value pairs intact.

In the writing direction, the format-copy code always builds a new vdColor from CommonProperties.Color and assigns it to figure.PenColor. A ByLayer colour therefore becomes whatever AsVDrawColor produces, and the layer inheritance is lost. Nearby, PenStyle is already set to null in some case, so null seems to be the figure's way of saying "inherit". I'll do the same for colour: when ColorMethod is ByLayer, set PenColor to null, and otherwise keep the current conversion. PenWidth stays as it is.

In the reading direction, CopyFormatTo calls figure.PenStyle.AsCadLineType() without a null check, so a figure whose PenStyle was nulled fails. I'll guard it. With no pen style, I still need to choose a linetype. If PenColor is also null, the figure is probably fully inheriting, so ByLayer is the sensible answer. If a colour is present but no style, Continuous seems the right default. That pairing is a heuristic, and I should confirm it matches how the writing side nulls PenStyle. The existing null check on PenColor before reading the colour already tolerates a null colour.

For XData, the loop starts at index 1 and treats any entry with TypeCode 1002 as a key, taking the next entry as its value. Code 1002 appears to be the control string used for the opening "{" and probably also the closing "}" brace. Under the current logic those markers become keys and the real values end up wrong. I'll require the 1002 entry to have the value "{" and then read the key at i+1 and the value at i+2.

That change assumes each pair sits inside its own braces. I need to check it against the writer. I should also check the bounds: i+2 could run past XDataCount if the data is malformed. Tests should cover a ByLayer colour round trip that ends as a null PenColor and comes back ByLayer, a figure with no style that yields Continuous or ByLayer, and multiple braced XData pairs that come back exactly.